When a RollingDynamicMesh's deadTime is longer than its liveTime, old meshes pile up. Each roll turns the live mesh into the dead one before the previous dead mesh has expired, and that earlier mesh is never cleaned up. The scene should never hold more than the current live mesh and at most one dead mesh, whatever timings are configured.

When currentLiveTime passes liveTime, the roll destroys only the TangoDynamicMesh component on the live object, so the old geometry stays visible. It resets currentDeadTime, assigns live to dead and instantiates a fresh live mesh from meshPrefab. The dead mesh is probably removed elsewhere once currentDeadTime exceeds deadTime, and I need to confirm that. If deadTime is the shorter interval, that expiry always runs before the next roll. If liveTime is shorter, the dead reference is overwritten while it still holds an object. That GameObject is orphaned and never destroyed. I could clamp deadTime to liveTime, but that silently changes configured behaviour. Instead, the roll itself destroys any existing dead object before replacing it, so the dead mesh lasts for deadTime or until the next roll, whichever comes first. The comment on the roll should say so.

The existing test only covers liveTime 0.3 and deadTime 0.1, which never triggers the leak. I'll turn it into a theory and add a case with liveTime 0.1 and deadTime 0.5. Over the one-unit run that case rolls several times. The test should keep checking that the first component is gone and that exactly one TangoDynamicMesh exists. It should also check that no more than two "Mesh(Clone)" transforms remain.